Plain pixel offsets, progress-bar steps and layout numbers are written with protocol field-position constants such as VHIGH_RESET_POS, TX_TIMEOUT_POS and CNTRL2_FLAG_POS. Editing a field position would quietly move controls or change progress behaviour. Those spots should stop depending on protocol constants.

In the serial communication handler, the progress bar starts at VHIGH_RESET_POS in state 0. It is then advanced by VHIGH_RESET_POS whenever Value is below Maximum minus VHIGH_RESET_POS. That constant names a field position in the parsed settings string, and here it is only being used as the number 10. Related spots do the same thing: designer layout code uses the *_POS constants as pixel sizes, locations and tab indices, and the settings parser mixes these constants with literal indices into the same split array. Any change to the protocol map would ripple into the UI.

Here I replace the constant with the literal 10 in all three places. The values stay the same. The guard keeps Value from going past Maximum, so the assignment still can't throw. A test should check that the progress bar starts at 10 in state 0, steps by 10, and never exceeds Maximum.